Tidy two small readability problems in the session-printing code, with no change in behaviour. The error handler passes the exception message through a redundant string conversion. The look-ahead loop over remaining days uses an opaque counter name that hides what it counts.

In the catch block the handler calls ErrorDatos with e.Message.ToString(). Message is already a string, so the ToString call adds nothing, and passing e.Message directly gives ErrorDatos the same text. The comment there notes that the error is shown but not rethrown, and that the views can be left unset afterwards. That behaviour stays as it is. I am only dropping the redundant call.

Further down, a loop runs from iDiaActual through iDiaB inclusive. For each day it sets the RowFilter on dvPlanesSesionesTT and checks whether any sessions exist, which decides bQuedaSemana. Its counter is called iX2, which says nothing about its role. I'll rename it iDia to match iDiaActual and iDiaB, keeping the bounds and the filter string exactly as they are. I need to check that no other iDia is in scope there, or the rename would not compile. Since the output is identical, a test only needs to confirm that printing still stops when no later day has sessions.